After Reset Progress, music plays again even though the music checkbox in Settings still shows it turned off. The sound settings should survive a progress reset like the other settings do, so that what the box shows and what the player hears stay the same.

Today SoundManager's MusicVolume and FxVolume read and write the "MusicVolume" and "FxVolume" keys straight through PlayerPrefsWrapper. Reset Progress probably wipes those keys but keeps what ConfigParams holds. The music checkbox read its state earlier and stays unchecked, while the volume getter falls back to its default of 1. So the music comes back on while the box says off. I could make Reset Progress save and restore those two keys by hand, or have the boxes read the value again. But ConfigParams already holds the settings that survive a reset, such as askForRate, useCloud and useGameCenter. So I'll move musicVolume and fxVolume there. They default to 1, are loaded from and saved to the same key names, and SoundManager's properties go through ConfigParams.Instance and SaveSettings.

Keeping the key names means players keep their current choices. The getters still read on demand, so they stay right before SoundManager's Awake. The test should go to settings, turn music off, and reset progress. It should then check that MusicCheckbox is unchecked and that the next SoundListMenu music plays at volume 0.